The perfect-run celebration on the game-over panel only fires when the player earns exactly three crowns. Its delay also assumes three crown pops. If a stage's maximum crown count differs, the celebration triggers wrongly or mistimes. It should follow the stage's actual crown maximum.

The panel treats `crown == 3` as a perfect run. It then queues a `DelayAction` of `crownAnimTime * 3f + 0.55f`, so the flower and "HigherScore" sound start after all the crown pops. The 3 is hardcoded twice, even though `Stage` already exposes a maximum crown count, `Stage.crownMaxNum`. If that value ever differs from 3, a full run gets no celebration, or the wait no longer matches the number of pops. I'm replacing both literals with `Stage.crownMaxNum` so the condition and the timing stay tied to one source.

The comment above still says "three crowns" and "all three pops". It probably needs rewording to refer to the maximum. The 2 s added to the main queue is a separate constant, and I'm leaving it as it is. I should check that `crownMaxNum` is numeric so the multiplication with `crownAnimTime` compiles cleanly. A test should confirm that a run reaching `crownMaxNum` triggers the celebration after `crownMaxNum` animation slots plus 0.55 s, and that any lower count doesn't trigger it.